Companies on the map offer assignments for goods the player's truck cannot legally carry, for example bulk goods when the truck type only allows pallets. The driver should only be offered work the truck is permitted to haul. Otherwise offers appear that can never be fulfilled.

The only change is a test, so the behaviour it pins down is what I must guarantee. It starts a new profile and strips good type 1 (bulk) from the allowed goods of truck type 0, leaving pallets (good type 0). It then opens the map with "key M" and clicks CompanyPOI_1 and CompanyPOI_3. The first company must still have entries in listOfAvailableAssignments. The second company's page must show "This company has no offers at the moment.", presumably because it only deals in bulk. I still need to confirm that it really has no pallet goods.

The filter against the truck type's listAllowedGoodType probably belongs wherever offers are generated, or wherever they are read when a company POI is clicked. That choice matters because this test changes the allowed goods after the profile starts. If offers are built ahead of time, the filter has to apply when they are shown, or they must be rebuilt. I need to check the existing generation code for that before trusting the test.